The social tests cover the event arena only up to the start of its battle, and they never reach the friend list's SNS tab. Two behaviours that players meet every day are therefore unchecked. The first is the event arena's rematch limit: after the last allowed rematch, another click must not spend one, and the counter must read empty. The second is the SNS friends tab: only platform friends who actually play should be listed, and "give to all" should credit each of them and the player, with the mailbox showing the day's earned points. Both flows need tests that pin them down.

The event arena test currently waits for the match and checks the matched enemy (900002) and the deck size of 5. It then goes straight to OnClickStart and the entrance fee. Nothing in it exercises OnClickReMatch. The rematch allowance could be miscounted on the client or on the fake server and no test would notice. Within the friend list, the tests reach the buddy-point gift to one friend through OnClickGiveBuddyPoint. The FaceBookFriends tab, which is fed by the platform plugin rather than by the server's friend list, has no test at all.

For the rematch limit I want the test to sit between the match and the start, so it reuses the existing setup. It clicks rematch three times and steps until Global.me.eventArena.rematchCount_ equals each index. Waiting on that counter rather than a fixed step count makes sure every request has really come back before the next click. A fourth click brings up a popup, and I accept it with Global.popup.OnClickOk. Whatever the popup says, the outcome I care about is this: the label reads "0/3" and the server's EventArenaRematches stays at 3. That shows the fourth request spends nothing. After that the existing start and fee checks still follow.

For the SNS tab, the realistic input is the plugin callback. So I drive PluginsCallback.instance with "OnRequestFacebookFriends" and a JSON array of playerID and name pairs. I use the channel ids (Cid) of players 200003 and 200005, plus an id "nobody" that no player has. I also touch 200004 so that the server has a player who plays but is not an SNS friend. Only two rows should appear. Each row's nick should read as the game nick followed by the SNS name in parentheses. I compare the nicks as sorted sets, because the order of the list is not what the test is about. The scene needs its tabs and the FBFriendPanel part filled in before SwitchSceneWithOption opens it on that tab.

For giving to everyone, I take GetAllEarningPoint before the click. I fill EarnBuddyPointtAlarmUI's labels and typeRoots, and I confirm the popup. Then I wait for the alarm to show "+" plus that figure. Opening the mailbox should bring Global.me.todayBuddyPoint to the same figure. On the server side, each friend's FriendshipPoint should be 10 and the player's BuddyPointsEarned should be 20, which is one gift's worth per friend. The 200004 and "nobody" entries must get nothing, because they never appear as rows.

Outside this file, the fake server probably has to expose a Cid per player, resolve SNS ids to players, track EventArenaRematches against the limit, and record BuddyPointsEarned. The harness probably also needs Fill and OnScene hooks for these scene parts. I still have to check each of these before relying on it.